The test harness constructor makes sure the Templates folder exists from inside the loop that copies template files, on every single copy. This is hard to read and does repeated work. Make the folder setup happen once, up front, with the same result.

In Harness.New, each pass through the loop over the files in Root/src/Templates calls Directory.CreateDirectory on Folder/Templates. It then uses the returned FullName to build the copy target. CreateDirectory does nothing if the folder already exists, so this works. But the folder creation is buried inside the File.Copy argument and runs once per template. I want to create the folder a single time, next to the Output and Ftp setup, and have the copy just combine Folder, "Templates" and the file name. That matches how the later xml path is built.

Creating it before the loop also covers a case the inline form misses. When the source has no templates, the loop body never runs and the folder is never made. With the folder created up front, it exists either way. The ReliabilityReports.xml rewrite still expects that file to have been copied. A test should check that every source template lands in Folder/Templates and that the fixture reports are spliced in before </Reports>.